The CustomerLevel typed table in the data entity layer holds only a level ID and a level name, so there is no way to carry a discount for each customer level. Customer levels need a discount value so that pricing and display code can read a level's discount from the same typed dataset it already uses for levels. It should be a decimal column on CustomerLevel, reachable through the table's typed column accessor, just like the existing columns.

Today CustomerLevelDataTable declares two columns, CustomerLevelID as a Guid and CustomerLevelName as a string. It builds them in InitClass and re-binds them by name in InitVars, which also runs on the deserialization path. Each column has a public accessor property. No discount field exists, so any caller that wants a level's discount has nothing typed to read.

I'll follow the same pattern the table already uses. I add a private DataColumn field for Discount and a public DiscountColumn property. I create the column in InitClass with typeof(decimal) as an Element mapping, right after the name column, and look it up by the name "Discount" in InitVars so serialized tables rebind correctly. Decimal fits a money or percentage value better than double. The string name has to match exactly in both places, or InitVars leaves the field null after deserialization. Other typed tables in the namespace are being extended the same way (Card, SalesPackageBill, AdjustOrder), so matching their style keeps things consistent. I'm not adding a default value, so existing rows leave Discount as DBNull, and readers will need to handle that.

Whatever fills this table, whether a query, a stored procedure or XML, probably has to start returning a Discount column. The row class may also need a typed Discount property with a null check. Both still need a look. A test should check that a new CustomerLevelDataTable has a Discount column of type decimal, that DiscountColumn is not null, and that after a serialization round trip DiscountColumn still points at the same-named column and the value survives.